In the skill setup methods of CharacterStatus, the local array that holds the split per-level step values from a skill config's DeltaNum field is called DateNum. The name suggests dates and does not match the field it is read from. That makes the level-scaling formulas harder to read next to InitNum and the comments that explain base plus step times (level - 1). Please give that local a name that matches its source in every skill method that uses it. No behaviour, config format or computed value should change.

Several methods in CharacterStatus build skill values the same way. One is InitSkillSpeedUp, which reads config 30005. The others read configs 10006, 10007, 20006 and 20007. Each one fetches a skill config from GetAllSkillCfg and splits initNum and DeltaNum on commas. It computes addCount as the skill level from CarComponentManager.CheckSkillLevel minus one. Then each value comes out as InitNum[i] plus the delta at index i times addCount. The array split from DeltaNum is held in a local called DateNum. It is unclear why it has that name. It reads like "date" and sits next to a field called DeltaNum, so anyone reading the formulas has to stop and check that DateNum really is the delta array.

The fix is only a rename. I will call the local DeltaNum in all five methods so it lines up with the config field and with the comments. Those comments describe "the base value plus its step times (level - 1)". InitNum already follows this pattern by matching initNum, apart from case. Naming the step array the same way makes each pair read as base and step.

The code suggests another route: pull the repeated split-and-compute block into a shared helper. That would cut the duplication, but the methods don't use the values the same way. Some parse with double and cast to float. The 20007 one parses with int and divides by 100f. The 10006 one also divides by 100f, and 20007 ignores a config cooldown and uses a fixed CD of 20. A helper would need to handle those differences, and that carries more risk than this request warrants. I'll keep this to the rename and leave any refactor for later.

One thing to check is that DeltaNum as a local doesn't clash with anything. The config field is reached through SkillConfig.DeltaNum, so it is qualified, and the right-hand side of the declaration still resolves to the member. Inside these methods the local will shadow nothing else in CharacterStatus, but I should confirm the class has no field or property named DeltaNum that code in these methods reaches without qualification. The local only lives inside each method, so no other file should depend on it. The task says no behaviour, config format or computed value should change, which fits.

I need to rename every use in each method: the declaration, the index-0 read and the index-1 read. If I miss one it won't compile, so the compiler will catch any leftover. Each method's arithmetic stays as it is. The parse types, the int versus double choices, the /100f scaling, and what each result feeds stay unchanged. That includes AutoUseSkillSpeedUp, recoverCd and recoverNum, wudiCd with ShowOtherBuffCutDown, weaponCd, and the fixed cooldown of 20.

There is nothing new to test, since behaviour is unchanged. Still, a check that pins down the level-scaling results would guard this and any later cleanup. Take the example from the comment: init "5,30" with deltas "1,-2" at level 3 should give 7 seconds and a 26 second cooldown. For the 10006 recover skill, a percentage of 5 should come out as 0.05 of MaxHp. If those checks pass before and after the rename, it changed nothing.